Several editing dialogs misbehave with 64-bit variables and with reused slave settings. When adding a UInt64 or Int64 variable, its byte order cannot be chosen. A BCD UInt64 value is capped at eight digits, although four registers hold sixteen. Creating a new slave device without a template does not treat the other devices' addresses as taken. Reloading the slave settings dialog for another device keeps the previous device's variables and occupied addresses, so its own address is refused. After the last slave device is deleted, Accept stays enabled. All of these should behave correctly, with tests to guard them.

In the variable properties form, the switch on ModBusDataType files UInt64 and Int64 next to SByte, SWord and the AKO and SPI date types. Int32, Float32 and Float64 sit in the other group, which is probably where comboBoxBytesOrder gets enabled. A 64-bit integer needs a word order just as much as a Float64 does. So I move UInt64 and Int64 into the Int32/Float32/Float64 group rather than writing a separate branch. The test picks UInt64, checks that the order combo is enabled, and chooses index 2. It then expects a ModBusVariableUInt64 whose BytesOrder is LE_1234, so the chosen order must actually reach UserVariableSettings.

The value editor sets numericUpDown.Maximum to 99999999 for a BCD UInt64. That is the eight-digit limit of two registers. A UInt64 spans four, so the BCD limit becomes 9999999999999999. The test builds a BCD ModBusVariableUInt64 holding 1234567890123456 in BE_3412, presses Write, and expects the value unchanged. Under the old limit it would be clamped.

The slave settings form has two problems. First, it fills UsedSlaveDevicesID only when srcSlaveDevice is not null. A brand-new device with no template therefore sees no occupied addresses at all. The condition should depend on srcSlaveDevicesID, and the existing filter on isForEdit and the source's own UnitID already handles the null-source case. Second, the form can be reloaded through LoadSlaveSettings, but nothing clears the earlier state. The setter appends to modBusVariables and the grid, and the occupied list only ever grows. Take the first load with device 3 and ids {3, 4}: the list becomes {4}. Reloading for device 4 then adds 3, but 4 is never removed, so the device's own address is refused. I clear UsedSlaveDevicesID before refilling it, and clear modBusVariables and dataGridViewVariables.Rows before adding the new device's variables. I also need to look at newVariableForm. If the first dialog's lifetime disposed it, opening the Add dialog on the second run would fail. So I recreate it when IsDisposed is true, rather than working out who owns its disposal.

Separately, in the slave devices list form, the delete handler disables its own button when the last row goes but leaves buttonAccept enabled. I disable buttonAccept there too.

For the tests, WhenShown and CloseMessageBox should return the Timer they start. A message box closer that never fires would otherwise keep ticking and could close an unrelated dialog later in the same test. The reload test needs that control. It sets up a closer in case the address is refused, clicks Accept, then stops the closer. If the form is still visible, it closes it so ShowDialog returns, and the assertions then report the failure cleanly instead of hanging.

The reload test should pin down the whole sequence. The first dialog opens for device 3 and returns DialogResult.Yes. The same instance is reloaded for device 4, one variable is added through FormEditVariableProperties, and Accept is pressed. The result should be UnitID 4 with two variables, and the grid should show two rows rather than three. A separate case checks that a new device without a template is refused when its address is 1 and 1 is in the list. SlaveDevice must then stay null. Default address 1 is probably why that case collides.